The development-length equation printed in the lap-splice tension reports is wrong. In the denominator, the cover term and the transverse-reinforcement term run together with no operator, so the report shows something like "C~{b}Ktr" where it should show c_b plus K_tr. This happens in the tension, SSW, SD and SB equation texts, for both imperial and metric units. Engineers read these reports as design documentation, so the formula must show the sum correctly and use the same label formatting as the other symbols. All other parts of each equation should stay as they are.

Each affected property returns a hand-built equation string. Which string depends on whether Globals.Default.ToCurrentDesignUnit equals UnitType.Imperial. The imperial branch uses the (3/40) coefficient. The other branch divides by (1.1) times λ. Both build the ratio of the Ψ factors over "( CbLabel + Ktr ) / DbLabel", but the code appends the literal "Ktr" right after CbLabel with nothing in between. A comment above the first occurrence already says that this prints "C~{b}Ktr". The defect is known; it has just never been fixed.

There are two faults in the one fragment. There is no plus sign, so the formula reads as a product or as one symbol. And "Ktr" is a raw literal, while the other symbols except λ and the trailing db go through a label property: LdLabel, FyLabel, Fc2Label, the Ψ labels, CbLabel, DbLabel. Those labels probably carry the subscript markup the report renderer expects, and that is why CbLabel prints as "C~{b}". A bare "Ktr" skips that formatting, so K_tr will not render as a subscripted symbol like the other terms. The class probably already has a KtrLabel property. That needs a quick check, because nothing else is meant to change with this fix. If it is missing, I would need to add it in the same style as the others.

The fix is to join the two terms as CbLabel + " + " + KtrLabel. That gives a visible operator with spaces, which matches how the rest of the string pads its parentheses, and it sends K_tr through the shared label. The smallest possible edit would be to change the literal to " + Ktr", which removes the run-together text, but K_tr would still be formatted differently from its neighbours. I would rather use the label. I am not pulling the repeated equation into a shared helper either. That would be cleaner, but the properties are kept separate on purpose, per report type, and a refactor would widen the change beyond a text correction.

The same fragment appears in five properties: PIR_LapSlice_Report_Tension_EquationText1, PIR_LapSlice_Report_Tension_EquationText2, PIR_SSW_Report_EquationText2, PIR_SD_Report_EquationText1 and PIR_SB_Tension_EquationText1. Each has both unit branches, so there are ten return statements to correct. Everything else in each string stays the same: the coefficients, the λ term, the 0.5 exponent, the Ψ product and the ". db" tail. The explanatory comment about the missing operator goes away, because it no longer describes the code. Other equation properties in this file or in sibling DTOs may use the same "Ktr" pattern. I should search for the literal before I finish, so the reports do not end up inconsistent.

For edge cases, the result depends only on the unit setting and on the label values. Neither branch treats K_tr differently, so both must change together. If KtrLabel ever came back empty, the text would show "C~{b} +  )". That would be visible but harmless, and it depends on how the label is defined, not on this fix.

A test should set the design unit to imperial and then to the other unit, read each of the five properties, and assert three things. The string contains CbLabel followed by " + " and then KtrLabel. It no longer contains CbLabel directly followed by "Ktr". And the rest of the string matches the expected coefficient form for that unit. Comparing the full expected strings for one property in each unit would also catch any accidental change elsewhere in the equation.